The prod-mode test only checks that the hot-update config URL resolves to the local test portal. It says nothing about whether URLs that game Lua builds itself through UnityWebRequest get redirected to the same host. It also does not check that a driver script supplied from a file actually runs in prod mode. I want the prod test to cover both, so that a regression in request redirection or in loading the prod driver is caught.

Right now the prod test writes a one-line Main.lua that logs MuInterface's GetHotUpdateConfigUrl. It then runs the player with -mhMode prod and -mhProdHost pointing at the local HTTPS portal. It asserts four things: the exit code is 3, Version.json was downloaded from that host, the logged config URL uses it, and the portal saw a GET for the config path with ProdHost's User-Agent. That covers the URL the framework builds, but not a request that Lua makes directly with CS.UnityEngine.Networking.UnityWebRequest.Get against a game portal address. That second path is what real scripts use, so the host rewrite has to reach it as well.

I'm extending the same test instead of adding a new one, because the certificate, SSL_CERT_FILE and portal setup are already in place here. Main.lua grows into a small script. It declares a global Main table, which the driver path probably expects, and it also logs the .url of a UnityWebRequest.Get on a portal URL. I'll also write a tiny driver.lua into portal.root whose start function logs a marker, and pass it with -mhDriver -mhDriverFile.

The test should pin down three things: the Lua-built request's url comes back as https:// plus the test host plus /a.txt, the driver's marker line appears, and the existing Version.json, config-url and User-Agent assertions still hold. Whether the player's Lua URL rewriting and driver loading in prod already behave this way still needs a look. This test is meant to expose it if they don't.